Across the TestPciture overrides in the PDFXplorer write code, the stream parameter is named activeUri. That name suggests a location, not the stream being written to, and it misleads readers, especially in the class that also has a real _uri field. The parameter should be renamed so its purpose is plain, with no change in behavior.

Every TestPciture override takes a Stream called activeUri. It writes operands into that stream through IconFactory.ListImage, then writes a separator byte, then calls base.TestPciture on the same stream. In this class, when categorySet is non-null, it writes categorySet.ExitPciture, then the byte from LineTableEditorAttribute.AllocateDockingPane(1675338), then the base output. When categorySet is null, nothing is written. The parameter is only ever a write target, so a name like output says what it is. The current name reads like a URI, which is confusing next to the override that holds a _uri field.

I'll rename the parameter only, in this override and in each sibling override that uses the same name, so the family stays consistent. The null check, the write order and the separator constants stay exactly as they are. A test needs little: serializing a few operators should produce byte-identical streams before and after, with and without a name. That includes the case with no name, where nothing is written.